When a player comes back after missing two or more days, the login streak resets to zero, but that day's login is not counted. The player gets no consecutive bonus and starts the next day at day 1. A returning login should start a new streak at day 1 and award that day's bonus.

Right now the streak only grows on a first login (lastUpdatedAt is null) or when deltaDays is exactly 1. A gap of two or more days falls into the else branch, which sets continuousLoginDays to 0 and stops there. No increment happens and no consecutive bonus dialog appears. The test that backdates lastUpdatedAt by two days pins this down by expecting 0, when it should expect 1.

I'll move the reset ahead of the award check so it runs first when deltaDays is 2 or more. Then I'll widen the award condition to deltaDays >= 1, so the same path increments to 1 and shows the bonus for day 1. Adding an increment inside the old else branch would copy the bonus logic instead. A same-day login (deltaDays 0) still changes nothing. The cumulative logic after this check is untouched. That test should now assert continuousLoginDays is 1, with totalLoginDays staying 3.